The overview on the profile page lists the congregation's scheduling gaps by area. It says nothing about the weekly field service meetings, so an occasion with no conductor goes unnoticed until the day comes. It should warn about every field service meeting in the coming month that has no conductor, the same way it warns about other unscheduled programme parts. The person-data check also still excludes people by a status value that the person model has probably replaced. It needs to follow the current status values.

The profile page builds its overview from small async helpers. Most query the repository for a window starting today, and each calls AddSection with an ok flag and one or two lines of text. For example, the helper just above lists unscheduled programme parts as a count, then the first eight items joined by double spaces, with an ellipsis when there are more. Field service meetings have no such helper. I'll add one that follows the same pattern. It reads all the weekly meeting times and the field service assignments from today to today plus 30 days. It keeps only assignments whose ConductorId is set, as a set of (Date, StartTime) pairs. Then it walks every day in that inclusive range. For each weekly time on that weekday, ordered by StartTime, it records the date and time as missing if no such pair exists.

Some edge cases need to come out right. An assignment row with no conductor must count as missing, not as covered. An assignment at a time that matches no weekly slot is simply ignored. I format the date with the invariant culture so the text doesn't shift with locale. I'm matching on date plus start time, not on a meeting-time id. That is probably the natural key here, but I should confirm how assignments record their slot. The new section also has to be called wherever the other sections are built, or it will never appear.

In the person-data check, the filter compares against PersonStatus.Deleted. Elsewhere, Online is becoming Active, so the enum values appear to be changing. I'll exclude PersonStatus.Moved instead, so people who have moved away aren't flagged for a missing address. A test should cover these cases: a weekly time with no assignment is reported, an assignment without a conductor is reported, and a fully covered month shows the all-clear text.